ActionRequest and its base class use names such as RequestBase2, abortableObj, archiveOpenProgressWidth and archiveSaveProgressWidth. These suggest archives and abortable objects, but the class actually creates an ApiClient and maps its upload, response and download progress. Rename them so readers can see what the code does.

ActionRequest derives from RequestBase2<object> and passes a RequestOptions named abortableObj, plus two widths named archiveOpenProgressWidth and archiveSaveProgressWidth, to the base constructor. The base uses the options to create a fresh ApiClient for each run and splits the 0..1 progress range across the client's phases. The first width scales the upload progress handler, so the archive wording is misleading. The base is being renamed to ApiRequestBase, with fields clientFactory, uploadProgressWidth and responseProgressWidth. So ActionRequest has to change its base type and rename its own constructor parameters the same way. That keeps its signature in line with DelegateRequest, which is being updated in the same spirit.

This is a rename only. The defaults of 0.45f and 0.1f stay, the arguments keep their order, and the base's range checks are untouched. Any caller that passes the widths by named argument would break, so I still need to search for named uses of archiveOpenProgressWidth, archiveSaveProgressWidth and abortableObj. No new test is needed beyond the existing suites building and passing. If one is added, it should confirm that the default widths still produce the same progress values as before.